The toolbars designer code no longer builds against the current shared Infragistics.Win API. It uses a DropDownStyle.Default enum member that is no longer there, an old argument list for ResolveScenicRibbonButtonAppearance, and an old parameter list for Editor.GetEmbeddableElement. The designer needs to compile again and keep working as it does now. Combo tools should still default to an editable dropdown, and ribbon and editor previews should render as they do today.

This designer file creates the button-group ComboBoxTool with DropDownStyle.Default. It calls ButtonUIElementBase.ResolveScenicRibbonButtonAppearance with a trailing false after the highlighted argument. For embedded editors it calls item.Editor.GetEmbeddableElement with three arguments. All three now fail to compile against the shared library. In the sibling combo tool, DefaultDropDownStyle is moving to DropDownStyle.DropDown, and the sample form in another file gets the same replacement. So I use DropDownStyle.DropDown here too, which keeps the combo an editable dropdown. I avoid DropDownList, which would silently change how the combo behaves.

For the scenic ribbon call I drop the trailing boolean and keep enabled=true, pressed=false, checked=false, focused=false, highlighted=true. For GetEmbeddableElement I pass null as the new fourth argument. I should confirm in the library that null means "no previous element / create fresh" and that the method accepts null. I also need to check that the five-argument scenic overload matches what the old trailing false meant. The rest of this file and the other files with the same enum and pen-type renames still need a look. A test should build the designer, check that the button-group combo's DropDownStyle is DropDown, and render the scenic and editor previews without exceptions.